The timecard report loses data on busy days, and its error messages point to the wrong place. When an employee has more than eight clockings on one day, the eighth column should keep the eighth clocking and any further ones should be ignored; instead, a later clocking can replace it. Separately, the database and generic error dialogs in the badge assignment report and the timecard report carry captions naming unrelated routines. That misleads whoever reads them when diagnosing a failure.

In the loop that spreads a day's clockings into T1…T8, the switch on pr handles case 8 by writing T8 from r.RilEntrata and then breaking without moving pr on. The comment above that case already says a reading that reaches 9 on the same day matches no case and is dropped silently. The code does not do that. Since pr stays at 8, a ninth reading on the same day probably lands in case 8 again and overwrites T8 with a later time. The fix is to set pr = 9 there, probably as the other cases advance their counter. A ninth and later reading then falls through the switch, and T8 keeps the eighth clocking. I am not adding a T9 or making the overflow an error. The report only has eight slots, and the comment describes dropping as the intended behaviour. I still need to check how pr is reset when the day changes, so that the first reading of the next day starts over and is not swallowed.

The two catch pairs use captions that name other routines: "CaricaRigheCartellino" in the first method and "FormReportViewer_Load" in the later one. A comment even notes that the first caption does not identify this report. I am changing them to "ATTENZIONE : AssegnazioneBadge" and "ATTENZIONE : RepCartellino", keeping the message bodies as they are, and dropping the now-stale comment.

For tests, the preview of these reports can be driven and read back as a DataSet. The case worth pinning builds a day with nine or more clockings and asserts that T8 equals the eighth one, not the last. A day with exactly eight clockings should be checked too, so the boundary case still fills T8.